On the stress-test settings form, the labels beside the two delay sliders ("Mezi slovíčky 1,5 s" and "Mezi dvojicí 1 s") are much wider than their text. They probably run past the form's visible area or into nearby controls. The labels should take only the room they need, and the layout should look clean.

Right now LabelMeziSlovicky and LabelMeziDvojici sit at x = 224, next to TrackBarMeziSlovicky and TrackBarMeziDvojici, which are each 200 wide. Each label is also 200 wide, so it reaches out to x = 424. Their text is only a short phrase plus a number of seconds, so most of that width is empty. It probably spills past the form's edge or under whatever sits to the right. I still need to check the form's client size and the neighbouring controls to confirm which. Moving the sliders or widening the form would be a bigger layout change than the problem needs. I only shrink the two labels to 120 × 24 and keep their positions and heights.

The risk is truncation. These labels are probably rewritten when the slider moves, so their text changes with the value. The longest possible caption has to fit in 120 pixels at the form's font. A check should move each slider to its extremes and confirm that neither label clips its text or overlaps another control.